The manager's methods `MakeAllActorOnFloor` and `SetAdditionRot(x, y, z)` have empty bodies, so calling them does nothing. Calling them should apply to every registered full-body actor. Floor-keeping should recompute for all of them, and the extra body rotation should set each actor's body adjustment. Without this, scene-wide calls quietly fail.

Today both public methods on the manager are stubs with empty bodies. Callers that expect to re-ground every actor or to rotate every body get no effect and no error. The manager already holds `FH_FullBodyPlayerList`, and named models register themselves there on Awake. So the natural fix is to loop over that list. For floor-keeping I call `locationAdjust.keepActorOnFloor.calculateBias()` on each player. That reuses the per-model logic and avoids duplicating the floor math in the manager.

For rotation, each model's `rotationAdjust` stores `bodyX/bodyY/bodyZ` as ints. The method takes floats, so I cast each one with `(int)`, which truncates towards zero. That matches how Awake moves the root rotation into those fields, where tests expect whole degrees cut towards zero. An empty list just means nothing to do. A test should check that every registered model gets the truncated angles and that the floor bias is recomputed.